The local array in this block-reading routine is named `baDE22`. The name suggests it only applies to one particular record or form type, yet the routine reads every block of the file into it, decrypts each one and reassembles them. That naming misleads anyone maintaining the code into thinking the logic is specific to one record. Please give it a name that says what it holds, a generic set of per-block records, with no change to behaviour.

The routine counts the blocks in the string `s` by dividing its length by `BLOCK_SIZE+2` and sizes `baDE22` and `cBlkID` to match. It then fills each element's `data` with the Windows-1252 bytes of a 1024-character slice and decrypts every element in place with a new `DrakeDecrypt` instance. Later it rebuilds `sTempBlock` character by character from `baDE22[i].data`. Nothing in that flow depends on a "DE22" kind of record. The array is just the collection of raw block records, so the current name misdescribes it. I'm renaming it to `baRecords`, which keeps the `ba` prefix used for ByteArray locals and states what the array is.

I'm doing a plain rename and nothing more. I considered tidying other things nearby: the hard-coded 1024 next to `BLOCK_SIZE+2`, the 1-based loops with `i - 1` indexing, and allocating a decryptor inside every loop iteration. Each of those could change behaviour in subtle ways, so they belong in separate work. Mixing them in would make this change harder to review.

The variable is local to this method. It is declared once and used at the allocation, the fill loop, the decrypt loop and the reassembly loop, so every one of those uses must switch together or the code won't compile. I still need to check the rest of the method for any other reference that the search might miss. Because nothing else in the project can reference a local, no other files are affected. A test only needs to confirm that output on an existing sample file is byte-for-byte identical to the output before the rename.